When the home data's UI section has no "Shopping" entries, nothing confirms that the home hall still loads its tiles properly. I want a regression test proving that the hall still renders its item tiles, including their textures, when no shopping banner is configured.

The existing home tests start a GameSession without changing HomeData, so the "UI" array in HomeData always contains the "Shopping" list. That means the banner is always present, and nothing checks what happens to the rest of the hall when it is missing. If the hall's loading flow depends on the banner, for example by waiting for it or indexing into it, a configuration without shopping entries could leave the tiles blank or half-loaded. None of the current tests would catch that.

I'll use the beforeStart hook to strip every UI entry whose "List" is "Shopping" from HomeData. Snapshotting the matches with ToList before calling Remove avoids modifying the array while iterating over it. I'll then log in by phone and use TreeUntil on Main until an item shows a texture. I'm picking "shliveseItem18 texture=1x1" as the marker, since a texture on one of the later items probably means the tile loading ran all the way through. No production code needs to change for this.